The new-year pause has no test. When the simulated clock reaches the new year, the game should stop for the yearly setup. The clock freezes at hour zero. The yearly event fires exactly once. The setup screen reopens at its third window rather than the one that was open when setup last finished. The windows past the ninth are skipped for that year, except the last one. After the player starts the next year, the setup screen closes and time resumes on 1 January. A test should lock this behaviour in.

Nothing in this file exercises the year rollover today. The behaviour probably already lives in the time, controller and setup code, since no other code file needs to change. I'll write a test in the same style as the packaging tests above, driving a SimCompany with EngineLoop. Starting on 30 December keeps the run short: RunUntil with a limit of 24 * 3 ticks is enough to reach 2024. I then run another 24 ticks to prove the clock is actually held and hasn't merely passed midnight. At that point hours should still be 0 and processPaused should be true.

The setup state needs care. I give the setup twelve SetupWindow objects, all with shouldDisplay set, and leave only index 10 active, mimicking the window left open when initial setup finished. After Load and a Tick, I hide the setup object, as the running game would. That lets the later assertions show that setup reopens itself. The test checks that window 2 is active and window 10 is not, that index 9 has shouldDisplay false, and that index 11 stays true. Index 11 is the edge case, so the skip doesn't swallow the final window. The yearly listener count of one guards against the event firing repeatedly while the clock sits paused.

Finally, calling setup.StartNextYear should deactivate the setup object. A short company.RunUntil(1, 5) should then show processPaused cleared and the date at 2024-01-01. I'll add the System.Collections.Generic import for the window list.